The SWIndicator class is harder to read than it should be. The private text view field has an awkward name that just repeats the type, and the status update passes its active flag through a redundant ternary. Tidy both up without changing any behaviour.

Right now SWIndicator holds a private field named uITextView, filled in Awake through GetComponentInChildren<UITextView>(). StatusUpdate writes the ammo count into it when it is not null. The name is a lowercased copy of the type with an odd leading "uI", which reads badly. I'm renaming it to textView and updating every use: the assignment in Awake, the null check, and the text assignment. The field is private, so nothing outside the class should depend on it. If the class is serialized, a private field without a serialize attribute probably carries no saved data, but that is worth a quick check.

StatusUpdate also calls Active((ammo > 0) ? true : false, mount). The ternary just gives back the comparison's own value, so I'm passing ammo > 0 directly. Neither edit changes behaviour. A test should still confirm that StatusUpdate shows the ammo text and calls Active with the same flags for zero and positive ammo, with mount both true and false.